The comment in the `Load(IProgress<float> progress)` wrapper about a null `progress` speaks of "the shown code", as if the reader sees only an excerpt. It should say plainly that a null becomes a zero pointer and that the callee decides whether it accepts that, so maintainers read it as a statement about the code.

`Load` takes the object pointer with `Il2CppObjectBaseToPtrNotNull(this)`. For `progress` it uses `Il2CppObjectBaseToPtr`, which by its name probably turns a null argument into a zero pointer. That pointer goes into the one-slot `__args` array. The comment above this already says a null becomes a zero pointer, but it then says "the shown code does not say" whether that is accepted. That wording belongs to someone reviewing a fragment, not to the source file. What the code actually leaves open is whether the implementation tolerates a zero pointer, and the comment should say exactly that.

I am only rewording the comment. I am not adding a null check on `progress` or switching it to the NotNull helper. Either would change behavior for callers who may rely on passing null, and I don't know what the callee does with a zero pointer. No code changes, so a test can do no more than confirm the wrapper still builds.